When a scrollable panel is scrolled horizontally and the user then pages or arrows up or down, the view jumps back toward the left edge. With a horizontal offset of zero the bug does not show, which is why it slips past casual testing. The same happens when the user arrows left or right after scrolling vertically: the vertical position snaps. Keyboard scrolling along one axis should leave the position on the other axis untouched. This matters on wide, tall forms, where users lose their place every time they press Page Down, Page Up or an arrow key.

The keyboard scrolling handlers work the same way everywhere. They read AutoScrollPosition, negate the axis being moved, add or subtract the step (50 for Page Up/Down and left/right, 5 for up/down), and assign the result back. The comments already explain why the negation is needed: AutoScrollPosition reads back as a negative offset, but it is set with a positive one. The code applies that rule only to the axis being moved. The other axis is passed through as it was read, so a reading of -120 on X is assigned as -120. That value is out of range, so the control probably clamps it to 0. The view snaps back to the left edge on every vertical key press, and to the top edge on every horizontal one in ProcessDialogKey.

The fix is to negate the untouched axis as well, so the assigned point is the current position with only one coordinate shifted. I considered reading HorizontalScroll.Value or VerticalScroll.Value for the passive axis instead. That would also work, but it would mix two styles in the same expression. Negating AutoScrollPosition matches what the surrounding comments already teach and keeps each line symmetric. The step sizes and key checks stay as they are.

The same copied pattern sits in many KeyDown handlers across the project's panels. Fixing only this file would leave the rest inconsistent, so every Page Up/Page Down handler gets the same treatment. In this file, the four vertical keys and the two horizontal keys in ProcessDialogKey each need the correction on their passive axis. I still need to search the remaining files for any other `new Point(AutoScrollPosition.X, ...)` or `(..., AutoScrollPosition.Y)` forms.

The edge cases are a panel with no horizontal scrollbar, where X reads 0 and negation changes nothing, and a panel at its extremes, where clamping still applies only on the moved axis. A test should scroll a panel to a nonzero horizontal offset, send Page Down, and assert that the horizontal position is unchanged while the vertical position moves by the step. It should also do the mirrored check for Left/Right in ProcessDialogKey.